Set-RMEmailSettings rejects a recipient list written with a space after each separator, such as "ops@example.test; dev@example.test". It reports the entries as invalid, even though the addresses are fine. Natural, readable lists like this should be accepted and stored as entered.

Today the cmdlet splits the ToAddress value on separators and checks each piece against emailRegex without trimming it. The pattern is anchored, so any piece that starts with a space fails, and the cmdlet writes an "InvalidFormat" error for a valid address. The right fix is to check the trimmed entry. I'll keep the stored value untouched so the server gets exactly what the user typed. Blank entries are still skipped. There is also a failure path: after a failed update, the cmdlet reads the settings again with RMEmailSettings.Get. If that read returns null, the WriteObject that follows throws. I'll return early there instead.

For the test I'll save the current settings first. Then I'll set "ops@example.test; dev@example.test, qa@example.test", with both kinds of separator followed by a space, and restore the saved value afterwards. The test should assert that no errors are written and that the returned ToAddress matches the input exactly.